This Android app file, in the Draravo.LiMA_NG namespace, still imports namespaces and a Box alias that its code does not use. The stale imports clutter the file and may produce warnings or build errors if those namespaces change. The file should import only what it uses, without any change in behaviour.

The file pulls in Draravo.LiMA_NG.Common.Configuration and Draravo.LiMA_NG.Droid.Scan, and aliases Box to Draravo.LiMA_NG.Common.DataObjects.Box. Nothing in this file appears to rely on them. It still reaches the rest of the app through Common, DataAccess, HardwareAbstraction, Droid, Model, Business and Database, and those imports stay. The probable cause is that configuration and scanning code moved elsewhere while these directives stayed behind. I want to confirm that before I delete them.

I will only remove directives and leave the code alone. Before removing each one, I'll check that no type in the file resolves through it, and especially that nothing uses the Box alias. Otherwise a name could silently bind to a different type. Another file gets the same cleanup, with a Product alias added there, so I'll build the whole solution afterwards. A new test for ConfigurationController covers the startup configuration path. It should keep passing, since nothing here changes behaviour.